Hex conversion between byte arrays and hex strings is mixed into the general Util helper class. Config load and save paths should get these conversions from a dedicated format-conversion helper, so that Util keeps only general utilities and the code is easier to maintain. Saved configurations must stay readable.

In this file, loading a stored device config parses each hex token with Util.StrToHexByte, keeps the first byte, and deserializes the buffer into UtilParam.devEntity with Util.BytesToObject. Saving serializes devEntity with Util.ObjectToBytes and then turns the bytes into text with Util.ByteToHexStr. The Util class is being cut down to general helpers: delay, time, port listing, serialization and file checks. The hex string helpers move to FormatConvert, so these two call sites have to point there, and so do the same calls in the other main file.

I keep ObjectToBytes and BytesToObject on Util, because Util still has them. I only change the hex calls, with the same arguments, so the output format should not change. A test should save a devEntity and load it back to confirm the round-trip works, which does not confirm that config files written before the change still read. Any other callers of the old Util hex methods across the project still need a look.